The rotated cross grid on the survey map is broken. When the map is rotated, the crosses slide the wrong way when the user pans, so they drift away from the dot grid. They also fill only a strip far outside the visible area instead of the whole screen. Vertical-line longitude labels show a signed value with an "S" or "-" suffix where they should show east/west. Repeated redraws also leave the label fonts in a bad state. The crosses should follow panning, cover the view, and label longitudes as E/W.

The cross-grid routine builds a rotated frame with sinAngle and cosAngle taken from Math.PI - angle. It then rotates the pan offsets XOffSet and YOffSet into that frame. The current formula is xOffset = X·cos − Y·sin and yOffset = X·sin + Y·cos. The comment above the loop even says the crosses use a differently rotated pan offset from the dot grid. When the map is rotated, that means the crosses move against the dots as the user pans. I want the opposite rotation: xOffset = X·cos + Y·sin and yOffset = Y·cos − X·sin. I still need to check the dot-grid code to confirm it uses exactly this convention, so the two grids share one frame and one offset. The comment then gets rewritten to say they match.

The loops have a bounds problem. Each row starts at −3·clientRect.Height plus the offset, and each column starts at −3·clientRect.Width. Yet the loops only run up to Height/space and Width/space steps. That covers one screen-height of rows, roughly −3H to −2H, which is well outside the client area. The −3 start is there because a rotated grid has to over-cover the screen so its corners stay filled. So the range has to span the whole oversized region, from −3H to +3H, which is Height·6/space and Width·6/space steps. I could instead tighten the start to −H and keep a smaller count. But the rotation would then leave bare corners, so I keep the generous extent and accept drawing more crosses than strictly needed. At small space values the count grows fast, but the screen-space test inside the loop should still discard anything off-screen.

In both label routines, the font from CreateFont is selected into hdc and then deleted while still selected. The original font is never put back. Deleting a GDI object that is still selected fails, so the font probably leaks on every redraw. The clean fix is to keep the return value of SelectObject, restore it next to the existing SetTextAlign restore, and then call DeleteObject. This mirrors how oldAlign is already handled.

The longitude label for vertical lines in degree mode passes dEast with its sign into ToFormatCoord. It then appends "S" for non-negative values and "-" for negative ones. "S" is a latitude letter, and a negative value with a trailing "-" reads as garbage. I'll format Math.Abs(dEast) and append "E" for values of zero or more and "W" otherwise. The zero case falls under E, matching the >= 0 test. The projected-coordinate branch stays as it is.

Tests should check the following. With a nonzero rotation, a pan moves cross positions by the same screen vector as dot positions. At zero rotation the crosses still track the pan, since then sinAngle is zero and cosAngle is −1. The crosses also cover all four corners of a rotated view. Longitude labels for −120.5 and 120.5 should end in W and E, with no minus sign.